In print preview, text items that have a length limit do not show up. On the respirators tab the model and style columns are blank. On the fit test report the header values are missing. Fit test cards are missing their limited fields in both layouts: one card per test, and one card per person and protocol. The same items may print correctly on paper, so the preview no longer matches the output. Users rely on the preview to check a report before printing, so every item should appear in the preview where it will appear on the page.

The PrintPage handler always sets `g.PageUnit` to `GraphicsUnit.Point` and uses a fixed `Mm` of 72/25.4 to turn page millimetres into drawing units. The comment explains why. Mono's libgdiplus places text in its own device units whatever PageUnit says, while lines follow PageUnit. On a printer the device units are points, so text and lines agree. A preview is different: it draws into a page image whose device units are pixels at `g.DpiX` to the inch. Clip boxes follow PageUnit just as lines do. For an item with a `StringLengthLimit`, the text is probably drawn inside such a box. The box is laid out in points and the text in pixels, so the text lands outside its box and is clipped away. Unlimited items have no box, so they still show, just at a different scale. That fits the symptom: only the limited items vanish.

I can keep the point-based path for printers and switch to device units when the document's `PrintController.IsPreview` is true. In that case I set `PageUnit` to `Pixel` and compute `Mm` from `g.DpiX`. Then text, lines and clip boxes share one unit in both cases, and no per-item code needs to change. I considered a scale transform, or dropping the clip for limited items. A transform would probably fight libgdiplus's habit of ignoring page settings for text. Dropping the clip would lose the length limit itself. `Mm` has to stop being a const, because it now depends on the Graphics object. The comment also needs to say that clip boxes follow PageUnit and explain what a preview's device units are.

For the test, I want to reproduce what the preview does. I remove every item from `PrintPmp.PrtList` whose limit is not positive, then print through a `PreviewPrintController`. I check that the first page image has at least one dark pixel, meaning brightness under 0.5. A blank page means the limited items were clipped out. In `EachTabPreviewsTheCheckedRecordsOnly` I apply the check only to odd tabs, the respirators tab and the fit test report, since those are the tabs whose limited items I mean to pin down. I also run it after each of the two card layouts. The check mutates the print list, so each call should follow the existing assertions on that list.